A creature that has been killed and is brought back without its hatch cannot be hit: shots pass through it and no hit sound plays. A respawned creature should take hits again exactly as it did the first time. Otherwise it cannot be killed, and the scene stalls.

The Creatures scene currently records three "[audio] LC hit" cues, all from the first life of the laser cleaner. Around frame 705 the creature is respawned with no hatch, and after that no hit registers. Its hitboxes probably stay disabled from the death or gib path, because re-enabling them is tied to the hatch-open sequence. A no-hatch respawn skips that sequence, so the colliders never come back. The Bosses test for Xterma looks like the same problem: he comes back through his trigger and cannot be hit. The fix belongs in the shared respawn or reset path, so every way a creature returns restores its hitboxes. Patching each spawner or hatch sequence separately would leave other return paths broken.

The test should now expect four LC hits in total. It should also pin the first hit after frame 705 to frame 760, which proves the new hit comes from the respawned creature. The boss tests need the same kind of update. Xterma should take five hits, including one at frame 700 after frame 610. The Commander's later hit frames move to 1735, 1956 and 2177, so I need to check why they shift.